The codebase still uses the old WELTANEX root namespace across its forms, including the Technical tab form. The product is now identified as VFP, so every namespace, using directive and resource reference should live under VFP. That keeps the code consistent and buildable after the rename.

Today the technical form base class sits in WELTANEX.Forms.Technical. It imports WELTANEX.Forms.BaseControls, WELTANEX.Forms.Common and WELTANEX.Workspace. In its designer setup it pulls IconImage and DisabledIconImage from WELTANEX.Properties.Resources. Once the root namespace becomes VFP, all of those references stop resolving. The fix here is purely mechanical. I move the namespace to VFP.Forms.Technical, point the usings at the VFP equivalents, and qualify the resource lookups as VFP.Properties.Resources.Technical and Technical_Disabled. Nothing about the form's size, name or behaviour changes.

I keep the fully qualified resource references instead of switching to bare names. That is what the designer emits, and it avoids ambiguity. The rename has to land in one go across every form and project, because a single leftover WELTANEX reference breaks the build. The other forms follow this pattern too: DataLogging, Monitor and EEPROM, plus others. The default root namespace in the project settings probably also needs a look, so that Resources is generated under VFP.Properties. The check to pin down is that the solution compiles and the Technical icons still load.